The task view counter and the member points code build their SQL by pasting the member or task id straight into the statement text. The id should reach the database as a separate value so that an unusual id cannot change the statement. Separately, a member whose points total is negative or above 65535 should still get their VIP level recalculated instead of an error.

`TaskViewCallNum` and `MemberIntegral` currently append the `id` string to the SQL. `MemberIntegral` then reads `integral` back through `CDatabase.DBReadData`, converts it with `Convert.ToUInt16` and writes `vipright` as that value divided by 50. The `ToUInt16` conversion throws for any total outside 0 to 65535, so the level step fails for large or negative totals. `CDatabase.DBUpdate` and `DBReadData` now accept `SqlParameter` values, so I pass `@id` as a parameter in all four statements. `i` and `j` are already ints and stay concatenated. I also switch the conversion to `Convert.ToInt32`. Negative totals then give a zero or negative level, which I keep as plain integer division.

One edge remains. `DBReadData` now returns an empty string when it fails, and `Convert.ToInt32` of an empty string throws. `MemberIntegral` can still raise if the read fails, and that probably deserves a look. Tests should check these cases:
- an id is passed as a parameter and matches only its own row
- a total above 65535 gives the right `vipright`
- `callnum` goes up by exactly one